The converter from V74 device data to V66s maps edit flags using member names (eAdd, eDelete, eEdit, eNone, eAddMfp, eEditMfp, eDeleteMfp) that no longer match the edit-flag enum shared by these data-object versions. Its members are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V74-to-V66s edit-flag conversion should accept each of these and return the same-named V66s value, so device records keep their edit state when converted instead of failing to build or coming out with the wrong state.

The conversion routine in CCommon takes a V74 edit flag and returns the V66s EEditFlag. It declares a local EditFlag and uses a Select Case over the old member names, eAdd, eDelete, eEdit, eNone and the three Mfp variants, assigning the matching V66s member and returning it after End Select. Those names no longer fit the enum. The sibling converters for V51-to-V74, V74-to-V54, V50-to-V74 and V74-to-V70 are being moved to the same seven members at the same time, so this one has to follow or it will reference members that do not exist.

I keep the one-to-one, same-name mapping: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each go to their V66s counterpart. I return straight from each Case instead of assigning the local. It is shorter, and it matches what the sibling converters now do. A cast through the underlying integer would be even shorter, but it would quietly depend on both enums numbering their members the same way. The explicit Select keeps each mapping visible and holds up if one side's numbering changes.

One edge case remains. A value outside the seven cases falls through End Select, and the function returns the local EditFlag, which was never assigned. It becomes the enum's default, zero, whatever member that turns out to be. That behaviour is the same as before, and the siblings share it, so I leave it alone here. Still, whether zero means something sensible in the V66s enum needs a check. Other code that uses these enums, such as UI text or persistence keyed on the old names, probably needs a look too.

A test should feed each of the seven V74 members in and check that the V66s result has the same name. That pins down that no case is crossed over, for example Deleted landing on Modified. A second test should pass an out-of-range integer cast to the V74 enum and record that the result is the V66s default value, so any later change to that fallback is deliberate.